Sorting groups by a summary field gives wrong results when the sorted group is nested inside another group. A top-N order on products within regions ranks every product across all regions, so some regions lose all their products and others keep too many. A date group printed for each month is split by individual day, not by month. Each region should keep its own top products, and dates should be ranked as whole months. This matters because nested reports, such as the best product per region or the best month per region, are a normal use of top-N sorting.

Today ComputeGroups walks the rows and starts a new group whenever the value of the group-level field differs from the previous row's value. It then insertion-sorts every group of that level in one list and gives each group its global rank, so top-N applies across the whole report. That causes two faults. The parent level is never considered, so an inner group is compared with groups from other regions, and a group start after a parent break can even be missed if the inner key happens to repeat. Raw key equality also ignores how the group is bucketed, such as PRINT_FOR_EACH_MONTH, so two January days count as two groups.

Instead of recomputing keys and bucketing myself, I will read the marker that the grouping has already stored for each row with GetCellFlag. The marker gives the outermost 1-based group level whose key changes at that row. A row starts a group at this level when the marker is positive and at most groupIndex + 1. It also starts a new parent when the marker is at most groupIndex. Row 0 always starts a group. For each group I record the index of its parent's first group. The stable insertion sort then stops shifting at a parent boundary, so each parent's groups stay in place and are sorted only among themselves. The rank becomes rank minus the parent's first index, both for the stored entry and for the N cutoff that sends groups to the other group. Once keys are no longer compared, the Equal helper may become unused, and I still need to check that.

The test should cover both cases with top 1. For products under regions, it should expect Widget first for East (40 5 45), then North Gadget 30, then West Gadget 25. For days grouped by month, it should use East orders on two January days and one February day, and expect only January 2024 with 10 and 15 summing to 25, which beats February's 20. The existing single-level SORT_ALL and top-2 cases must still pass.